When the cash register refuses a receipt line or payment, or the connection drops mid-print, the connector does not notice. It still reports the receipt as printed to the server, so the sale is marked delivered even though nothing came out of the register. Print failures must be detected so that a failed receipt is not confirmed as printed.

Today the Ela driver's Stampa ignores what StampaMovimento and Pagamento return, and it only logs exceptions. ECRConnector.Stampa has no way to tell whether the driver failed. The form sends SC_PRINT_OK_WEB whenever the connector is connected. I want the driver to raise ErrorThrown when the register refuses a line or the payment. The connector subscribes to that event in SetDriver, resets a flag at the start of each Stampa, and exposes the result as ErroreStampa. The form then skips the OK message when the flag is set. Relying on drivers throwing is not an option, because their contract is to never rethrow. The event already exists on the driver interface, so reusing it is the smaller change.

The Ela test needs to cover two things. A normal receipt leaves ErroreStampa false. After reconnecting, I force the fake BoxCClass's CommOpen to false through reflection on the private boxControl field, then print again and expect ErroreStampa to be true. The other drivers, XonXoff and Wpos, probably need similar checks, so their tests should pin the same behaviour.